In the cross-promo game picker, the variable passed to NextIndex is called gamesCount, but it holds the highest valid index, not the count. A comment exists only to warn about the mismatch. It is easy to misread and could lead to off-by-one bugs. The name should say what the value is, and behaviour must not change.

The picker takes gamesList.Count - 1, stores it as gamesCount, and passes it to NextIndex twice: once for the first advance and once when it skips this app's own entry. The comment above it points out that for 3 games the value is 2. A reader who skips the comment would reasonably treat gamesCount as a count, for example as an exclusive bound. The fix is to name the variable lastIndex, which makes the comment unnecessary. I keep the value as it is. Passing the real count to NextIndex would mean changing NextIndex's bound semantics too, and that is a riskier change than a rename.

The comments about IndexOf returning -1 and about skipping only one step still hold, so they stay. Both NextIndex calls have to use the new name. Since the rename is purely local, the logic does not change. A test should still show that the picker cycles through all entries, wraps from the last index to 0, and skips the app's own entry.